Several test fixtures each carry their own copy of the helpers that build scene objects. These copies differ slightly in parent type, defaults and animation clip length. Scene-building code should share one set of helpers so every test builds objects the same way and any fix lands once.

Today the Battle scene builder, the Event test base, Scn, AccountTests and CommonTests each define their own Go/G, three of them define their own Add, and two of them define their own Anim/Clips. The copies drift apart. Some take a Transform parent and some a GameObject. Some check the parent for null first and some assign it directly. CommonTests' G never calls SetActive, and the event version's Clips adds clips with a default AnimationClip while Battle's gives them length 0.5f. I'll put one static class, Make, next to GameTest. Callers pull it in with `using static Make`, so they keep calling Go, Add and Anim unqualified.

For the parent, I'll type it as UnityEngine.Object and accept either a Transform or a GameObject. That way callers passing `box.transform` and callers passing a GameObject both compile unchanged. A null parent, or any other Object type, resolves to a null parent, which matches the old behaviour. Parent and active get defaults. Clips becomes Anim, with the 0.5f length, and I should check that event tests don't depend on zero-length clips. Existing scene tests should still pass, especially the Account, Event and Battle assertions.